The execute-animation setup picks its state by comparing the avatar's tribe against bare numbers 4 and 2, and the comment just repeats "tribe 4 and 2". Nobody reading it can tell which tribes those are. It should say Galka and Tarutaru in terms the code itself expresses, so it stays correct and readable. Behaviour must not change.

Right now the initializer reads character_.BuildingInformation.AvatarInfo.Tribe. It picks "Execute_Gal" when the value is 4 and "Execute_Tar" when it is 2. Anything else falls back to "Execute_Default". The state names already hint that 4 is Galka and 2 is Tarutaru, but the literals hide that. This matches a wider cleanup elsewhere, where other raw IDs such as asset category and quest event type are being moved to EnumDefine members. So I'll compare against (int)EnumDefine.TRIBE.GALKA and (int)EnumDefine.TRIBE.TARUTARU, and rewrite the comment to name the tribes.

I keep the cast to int rather than changing how AvatarInfo.Tribe is typed. That avoids touching serialization or the other callers. Before doing this, I need to confirm that the TRIBE enum values really are 4 and 2. If they are not, the mapping silently changes. A small test should set Tribe to each enum member plus some other value, and check that ExecuteStateName comes out as Gal, Tar and Default.